Several public member names in the SQL-to-code string generator are misspelled. The main property that takes the SQL query and returns the generated code is called StringEvauation. Elsewhere the project has DBOConstraintsbjectCollection and a cursor helper named SetCusror. These typos make the API awkward to find and easy to mistype, and they leak into callers and tests. The property should be spelled StringEvaluation, and the other misspelled members should be corrected too. The generated output must stay exactly the same, so this is a naming cleanup only.

The StringManager class uses one public string property, StringEvauation, for both input and output. The caller puts the raw SQL in it. ProcessSQL then collapses line breaks into single spaces, optionally uppercases the text, and escapes quotes and backslashes for the target language. It uses the property's length to size the StringBuilder, StringBuffer or char array declaration. It splits the text into wrapped segments and finally writes the generated code back into the same property. The misspelling therefore appears at nearly every step of ProcessSQL, in the XML summary on that method, in the dialog that drives the class, and in every test assertion that reads the result. There is also a private field, sztLang, that backs the language property. It is only a stray character, but it sits next to szUserVar and szDataType, so I'll normalise it to szLang while I'm here.

The problem is not behavioural. The name is simply wrong, and because it is public it spreads. Anyone writing against the class has to remember the typo, and a search for "Evaluation" misses it. The same goes for DBOConstraintsbjectCollection, which has lost an "O", and for SetCusror on the shared functions object used by the settings dialog. These are all the same kind of defect, so I want them fixed together rather than leaving a half-corrected API.

I could keep the old name as an obsolete alias that forwards to StringEvaluation, which would avoid breaking any outside consumer. I don't think it's worth it here. The callers I have to touch are the SQL dialog, which sets the property from rtfSQLSource.Text and reads it into rtfSQLTarget.Text, and the test helper and assertions. A forwarding alias would keep the typo visible in IntelliSense indefinitely and add a second name for the same state. I'll do a straight rename and update every reference. Whether anything outside the project binds to these names by reflection or serialisation still needs a quick check, though for a WinForms tool that seems unlikely.

The rename has to be complete, or the build breaks, which is actually helpful because the compiler finds every missed reference. The main places are the conditions at the top of the processing block, the chained Replace calls, the ToUpper step, the escaping ternary on UserLanguage, the Split, and the final TrimStart assignment. In the per-language branches, it also covers the six capacity expressions. Those are the C# and C++ StringBuilder branches, the Java StringBuffer and StringBuilder branches, and the VB StringBuilder branch, plus the C/Unix char array, which uses length plus two. The doc comment on ProcessSQL mentions the property by name and must change with it. The sztLang field is only touched in the language property's getter and setter, so its rename stays local.

The edge cases are unchanged because no logic moves. The code still returns false for empty input or a zero wrap, and a negative wrap still falls through both checks to the same false result. Capacity is still measured before escaping and line-break replacement, as the existing comment explains. I must not adjust any of that while renaming, or the diff stops being reviewable as a pure rename.

For tests, the existing suite is the right guard. The Manager helper and each assertion should switch to StringEvaluation, while every expected string stays byte-for-byte identical. That includes the StringBuilder(34) declaration, the StringBuffer(37) declaration, char sSQL[17], and the escaped-quote outputs for C# and Visual Basic. If those pass with only the member name edited, the rename has not changed behaviour. The SetCursor and DBOConstraintsObjectCollection renames are covered by compilation of their callers.